Response headers that carry a negative errCode, such as the -1 that ErrorResponse writes, are not recognised by the header parsers. When the API side parses such an error response, the header is rejected outright, so callers cannot read the error code or description. Negative error codes should be accepted and counted like any other header value, so error responses parse correctly.

The headerItemsRegEx in this PEN service file matches the five header keys (command, timestamp, errCode, errDesc, serverVersion) with a value that is either a quoted string, bare digits, or a new date(...) form. The bare-digit branch is just \d+, so a value like -1 has no pattern for its minus sign and the errCode item is not matched. Its own doc comment says so. The API-side response parser uses a near-identical regex and requires exactly five matches, so a header with errCode -1 falls short of the count and is rejected, which is exactly what ErrorResponse produces.

The simplest fix is an optional leading minus on the digit branch, -?\d+, in both copies of the regex. I'll keep the string and date branches unchanged and won't switch to a full JSON parse, because the count-based check is the existing design. I'll also update the doc comments and the API comment that describes the rejection. The date branch stays non-negative, which is fine. A test should feed TryParseResponseHeader a full header with "errCode":-1, then assert that it succeeds and that header.errCode equals -1.